The DocumentTreeView code in the Input module still imports namespaces it no longer uses, including the old ChemList session parameters, the services policies namespace, and the `Globals` and `ResourceManager` aliases. Search parameter types are being reorganized, so these stale references should go and the file should keep building cleanly.

This file in the Toolbox.Modules.Input.Views.DocumentTreeView namespace imports RENDALOR.Toolbox.CS.Declarations.Session.SessionAPIParameters.ChemList and Toolbox.Client.Declarations.Services.Policies. It also declares two aliases: Globals, pointing at RENDALOR.Localization.Globals, and ResourceManager, pointing at Toolbox.Client.Declarations.Services.ResourceManager. The search parameter and result types now live in an InputSearch namespace, and document and input jobs are moving into the client. I expect the view no longer needs the ChemList parameters or the policies namespace, so I'm dropping those usings along with the two aliases.

The aliases need care. Without them, any bare Globals or ResourceManager left in the file could resolve to a different type or become ambiguous, because RENDALOR.Localization stays imported. I still need to check that the file has no remaining uses of those names, or that they resolve as intended. A sibling file gets the same ChemList cleanup. Behaviour shouldn't change, so a clean build and the existing view tests are what to check.